When the team-character sync response decodes to nothing, the request still reports success to its callback, even though the character list was cleared and not refilled. Callers should see a failed request in that case, so they don't act on missing team data.

Right now, once HasNetError passes, the LoadTeamCharacterNew handler sets netmsg.State to NetOK before it decodes anything. It then decodes the bytes into a TeamCharacter array with FastDecryptJsonObject. If that returns null, AddRange throws. By then MyCharacter has already been cleared and hasInitSyncTeamData is untouched, but the message still says NetOK. The callback therefore treats a failed sync as a good one. I still need to check that the catch block does not overwrite State, and that the message's starting state is not NetOK.

The smallest fix is to set NetOK only after the list has been filled and every item has gone through FixNewTeamCard and SetHeroFoundFlag, just before hasInitSyncTeamData is set. I prefer this to a null check around AddRange. A null check would quietly skip the failure or need its own error path, while this change covers any exception in that block in one place. MyCharacter is still left cleared on failure, but the callback now sees it as a failure. A test should feed a response that decodes to null and check that the state is not NetOK and that hasInitSyncTeamData stays false. It should also check that a valid response still gives NetOK and sets the flag.